When a user types a custom location colour and presses Enter, text that isn't a valid HTML colour makes the server throw an unhandled exception. Instead, the user should see a short message explaining the problem, and nothing should be saved.

On Return in the location custom text box, the handler first adds a "#" if the text lacks one. It then sets btnLocationColor.BackColor from ColorTranslator.FromHtml, and only after that calls xmlParser.XmlSetLocationColor and configureLocationColorMenu. That order already keeps bad text out of the XML, because FromHtml throws first. The trouble is that the exception is not caught, so a typo becomes an unhandled error instead of a message the user can act on.

I'll wrap only the FromHtml assignment in a try/catch. In the catch I'll show ex.Message in an information MessageBox titled "TouchControl Server" and return early, so the XML write and the menu re-sync are skipped. I'd rather keep the existing parse-before-store ordering than add a separate validation pass, since FromHtml is the real authority on what parses. One side effect remains: the "#" prefix has already been written back to the text box, so the box keeps the prefixed bad text. A test should feed invalid hex and check that no XML value changes and no exception escapes. It should also confirm that valid bare hex still gets stored with the "#".